Clearance routing around arcs gives wrong geometry in three places. The test for whether an arc's centre lies inward fails when the two bearings straddle the 0° wrap. Arc lengths for clockwise arcs come out as the complementary sweep. Non-route arcs produced during offsetting lose their link to the parent item. Arc clearance results should be correct in all three cases.

The inward-centre check compares centerAngle with secondAngle using System.Math.Abs of their plain difference against 90000000000L. That treats bearings near 0 and near a full turn as far apart, so a centre just across the wrap is called outward. I want to normalize the difference with Math.Instance.NormalizeAngle and accept gaps at or below 90000000000L, or at or above 270000000000L. That makes it a true "within 90° either way" test, and I expect it to keep the existing inclusive boundary on both sides. The arc-length helper has the opposite problem. When SharedIsClockwise is true it normalizes endAngle minus startAngle, which for a clockwise sweep is the complement. So the two branches need to swap. Then the angle is converted with Du2Radian and multiplied by SharedRadius as before.

In the offset-arc builder, the ArcRoute branch already sets ParentData = parent, but the plain Arc branch does not. Downstream lookups of the source item probably fail or return null for those arcs, so I will set it there too. Tests should cover three things: a centre bearing a few degrees across 0 from the second line, a quarter-circle clockwise arc whose length is a quarter of the circumference and not three quarters, and a non-route arc that keeps its parent.